Dragging a window tile in the windows manage view and lifting the finger after it has left the tile's grid does not close the window as it should. The touch-leave path has to finish its work, including closing the window on a far enough drag, before the touch state is reset.

In Grid_TouchLeave the first thing that happens is setting IsItemTouch to false. Only after that does the handler read the touch point, hide toolTipBorder, compute itemMoveValue from oldY minus the current Y, and, per the code further down, call UpdateItem or reset the grid's Margin to zero. I'm told UpdateItem only closes the window while a tile touch is active, which probably means it checks IsItemTouch. Clearing the flag first means that check always fails when the finger leaves the grid, so a valid drag never closes anything.

The fix is to move the reset to the end of the handler, after UpdateItem and the Margin reset, and leave a comment explaining the order. I'm choosing this over passing extra state into UpdateItem or changing its check, because the flag is meant to be reset once the gesture ends. I should check whether the touch-up handler has the same ordering problem, and whether anything else reads IsItemTouch while this handler runs. A test should drag a tile past the threshold, leave the grid, and confirm the window closes and IsItemTouch ends up false. A short drag should only restore the margin.